Two job test classes, the payment receipts one and the bills one, each carry an identical private helper. It lists the CSV history files the program has written under the user's application data folder. Any change to how history files are found has to be made twice, and the two copies can drift apart. A new test that wants to check history output would have to copy the helper a third time. The tests should share one way to list these history files, reachable from the job test harness. Test behaviour should not change.

Right now the payment receipts test and the bills test each define a private static History() method with the same body. It gets ApplicationData from Environment.GetFolderPath. If that folder exists, it returns every *.csv file under it, recursively. Otherwise it returns an empty array. Both tests take a snapshot before a run. After the run they take the difference with Except to find the files the run wrote. The payment test then picks the _Success.csv and _Failure.csv files from those. The bills test expects exactly one new file and checks its name against a pattern.

Every test that uses this already works through a Job instance, so Job is the natural home for the helper. I'll make it a public static History() on Job, with the body copied unchanged and a short summary comment. It needs no instance state, and static keeps call sites simple: Job.History(). A separate utility class is the other option, but for one small method it adds a type that gives nothing extra. Keeping the body identical matters. That keeps the missing-folder case returning an empty array, and keeps the recursive, all-CSV search, so the before/after snapshots behave as they do now.

The other step is to delete both private copies and point each call site at Job.History(). No new test is needed. The existing assertions on the success and failure files and on the bill file name pattern already check that the shared helper finds what the copies found.